Saving a new Gallera order crashes when department 1 has no orders yet. Editing an order also crashes when it includes a line that was not in the original saved order. Both cases should save normally: the first order gets running number 1, and new lines are tolerated.

When a new order is created, the department running number comes from ordering Orders by DepRunningNo, filtering DepartmentId == 1, and reading DepRunningNo from FirstOrDefault(). For the very first order in the department, FirstOrDefault returns null, and the property access throws. I'll use a null-conditional access with a fallback of 0, so the first order gets 1. That is simpler than a separate Any() check, and it keeps the query shape. Max over a nullable would also work, but this is the smaller change.

In the edit loop, each incoming OrderLine is matched to originalLines with Single. A newly added line has an Id that is not in the original set, so Single throws. The existing guard already checks itemDb != null, so switching to SingleOrDefault lets that guard do its job. Whether new lines then get inserted elsewhere still needs a look. Tests should cover the first order in an empty department (running number 1) and an edit that adds a line.